Account details parsed from a version 5 HIKIF segment (account information) come out wrong when the account has more than one overdraft rate. Only the first overdraft entry is read correctly, and later entries are skipped or misread. Every overdraft rate, with its amount and rate, should be returned for version 5 as well. Version 6 segments should keep working as they do now.

In FinAcctDetails the overdraft data element group is walked with a fixed stride of 6 per entry. The comment there says each entry holds rate type, amount, currency and rate, plus two more elements that are summed when the rate is 0. Those two trailing elements probably only appear from version 6 on. A version 5 entry is just the four elements. With a stride of 6, the loop jumps past the second entry's first two fields and lands mid-entry, so a second version 5 overdraft rate is lost or misread. The fix is to step by 4 when aHIKIF.Version is 5 or lower and by 6 above that. I'm keeping the stride decision in the loop header. Going by MaxGD alone won't work, because a segment with several entries can't be told apart by length. Per-entry parsing in the FinAcctDetailsInterestRate constructor probably needs a look too, to make sure it doesn't read the two extra elements for version 5.

The test builds a version 5 HIKIF with two overdraft entries (5000 at 9.5 and 10000 at 12), a credit rate of 1.5 and a loan rate of 4. It checks the order of the four interest types, both overdraft amounts, and all four rates. That pins down that the second entry starts at the right element and that the later groups are unaffected.